The loop that builds PDU objects from the PDU and e-signal configuration subgroups uses a loop variable called `ints`. The name says nothing about what it holds and makes the loop body harder to read. It should be renamed to something that describes a configuration subgroup, with no change in behaviour, so the next reader is not misled.

The loop walks `this.group.SubGroups`. It keeps only the subgroups whose `FxHelper.GetGroupSemantic` returns `PduConfiguration` or `ESigConfiguration`, then switches on `FormatSpecificData.BusData.BusData.EntityType` to build either an `FxMultiplexedIPdu` or an `FxIPdu`. Each one gets `this`, the subgroup, and the result of `GetBusModelReferenceByType<IBusIPDUInstance>()`. The iteration variable is named `ints`. It is unclear what that name was meant to convey, but it is not an integer collection or an interface list; it is a single configuration subgroup. Readers have to trace the `Where` clause to understand it, and the comments above the loop already talk about "configuration groups".

I'll rename it to `subGroup`, matching the `SubGroups` collection it comes from. The rename covers every use: the switch expression and both constructor calls. The filter, the switch cases, the silent skip for other entity types and the null or throwing behaviour of the reference lookup all stay exactly as they are. The variable is local to the loop, so nothing outside this method needs to change. It is worth checking that no `subGroup` name already exists in the enclosing scope to avoid a shadowing compile error. No new test is needed beyond confirming that existing PDU-construction tests still pass unchanged.